The open methods that take a creation mode plus an index or a string all keep the identifier argument in a local called `intPtr`. Their comments refer to the mode as "modeByIndex", which is not the name of the enum value. A reader cannot tell what the pointer carries, and cannot match the comments to `IMV_FG_ECreateHandleMode.IMV_FG_MODE_BY_INDEX`. The interface open and the device opens should use a descriptive name for the identifier pointer. Their comments should use the real enum name. Behaviour must not change.

In the interface open, the code picks an unmanaged identifier based on mode. For `IMV_FG_MODE_BY_INDEX` it allocates four bytes with AllocHGlobal and writes cameraIndex into them. For any other mode it converts cameraStr with StringToHGlobalAnsi. It then passes that pointer to `IMV_FG_OpenInterfaceEx`, frees it with FreeHGlobal whatever ret is, and clears it. The device opens, `IMV_FG_OpenDevice` and `IMV_FG_OpenDeviceEx`, follow the same pattern, except that the index branch takes the address of the cameraIndex parameter through a `void*` temporary, and only a non-index pointer is freed, without being cleared. The problem is only readability. `intPtr` names the type, not the meaning, and "modeByIndex" in the comments names nothing in the code.

I am renaming the local to `pIdentifier` everywhere, because the native side treats it as an identifier whose meaning depends on the mode. I am also changing "modeByIndex" in the comments to `IMV_FG_MODE_BY_INDEX`. In the device opens I can drop the `ipPtr` temporary and build the IntPtr directly from `&cameraIndex`. That is the same pointer, so it does not change behaviour.

I am not unifying the two free strategies. The interface open owns HGlobal memory in both branches, so a null check alone is enough before FreeHGlobal. The device opens must keep their mode check, because the index address points at a parameter, not HGlobal memory. Merging the two would either leak memory or free memory the allocator never handed out. No public signature changes, so no callers need updating. A test should confirm that opening by index and by string still returns the native status unchanged and leaves the handle field set as it was before.